The panel form has several rough edges. Reloading stations repeats every entry in the start and end station lists. A cross section with a null profile value breaks the profile plot, when it should simply be left out like a -9999 value. Pressing an arrow button while the grid's blank new row is selected can throw instead of doing nothing. Failures in the local refresh and add-panel actions vanish silently, so users never learn why nothing happened. The small input dialog is also never disposed. Each of these should behave predictably and tell users when something fails.

Several separate faults live in this form, and I want to fix each one where it happens. The input prompt builds a form, shows it modally, reads the text box and returns. A form shown with ShowDialog is not disposed when it closes, so each prompt leaks its window handle and controls. Since the text is read into value first, I can dispose the form right after that and before returning.

The station loader opens a recordset on the distinct stations in [working] and appends them to comboBoxStartStation and comboBoxEndStation. Its own comment says the items go after whatever the lists already hold, so every reload duplicates the stations. I'll clear both lists before the EOF/BOF check. That way, if the query comes back empty, the lists end up empty too instead of keeping stale entries. I'll update the comment to match.

In the profile plot loop, each ProfN field goes straight into Convert.ToSingle and is compared with -9999. Convert.ToSingle on DBNull throws InvalidCastException, so a null profile breaks the load instead of being treated as missing. The comment already promises that one missing value drops the whole cross section, so that every kept xsClass has exactly numProfiles entries and CreateProfilePlot can index yVal[j] safely. I'll test IsDBNull before converting, with a short-circuit AND, so null and -9999 go down the same path. The panel computation elsewhere is being changed to keep a section only when yVal.Count equals numProfiles, so both places agree on what a complete section is.

The four arrow handlers (left, right, up, down) check only that CurrentCell.RowIndex is at least 0 before indexing panelList. The grid has a new-row placeholder with no matching panel, so selecting it and pressing an arrow goes past the end of panelList. The fix is to bound the index by panelList.Count in all four handlers. I could instead test IsNewRow on the current row. But the count check guards the actual list access, and it also covers any other way the grid and the list could drift apart. I also need to make sure no other handler indexes panelList by RowIndex with the same unbounded check.

buttonRefreshLocal_Click and the add-panel path both catch every exception and do nothing. The refresh method's summary even documents that. Removing the catches would let a database error take down the form, so I'll keep them and catch the exception. I'll report it through Program.ShowErrorMessage with a short context tag, after checking that the helper takes an exception and a tag the way I intend to call it. The refresh summary then needs to say that exceptions are shown.

Tests should pin down the user-visible behavior. First, with [Prof2] set to null for one station and panels recomputed, the landmark and panel forms should open without a message box, and each profile polyline should join only the sections that have both profiles. Second, with the new row made current, clicking every arrow button should leave the panel frame rectangles exactly where they were. A test for station reload could check that the combo item count stays the same after loading twice. Disposal and error reporting are hard to assert directly, but making sure the normal flows show no message boxes at least confirms that the new reporting does not fire falsely.